Passers-by walking through town are plain walkers today. Nobody in the street brings along a helper that the player could hire. The wanted outcome is that some passers-by walk with a helper at their side. Each helper has a random look and a hire offer priced in gold. Tapping the passer-by should let them speak of the helper they bring. This gives the town a second place besides the pub to find mercenaries, and it makes the street feel busier.

Right now the passer-by spawn loop finds a free slot, sets up the walker with MeSetup and MyNameSetup, and returns. Nothing else is attached. I want a one-in-three chance there, Random.Range(0, 3) == 0, to hand that walker a helper. I'll put that in a separate private method that takes the passer-by index, so the spawn routine stays readable. The helper's look comes from GetPasserbyHumanRandomInfo, the same source the walkers use, and MakeCharacter builds it. Its values come from the game manager's GetSlaveRandomStateData, so it probably rolls like any other hireable. I parent it to the passer-by at a fixed local offset to one side and slightly behind. That way it follows for free, and I don't have to drive a second agent.

The helper needs a PasserbySlaveAction. It is set up with its state and model data and told its master's transform and index. The master's PasserbyAction gets isHaveSlave plus references to the helper, its action and both data arrays, so the tap dialogue can describe the offer. Renaming the objects helps when debugging in the hierarchy. Elsewhere, the world-tap handling has to recognise PasserbySlaveAction targets. I still need to check that despawning a passer-by also destroys or clears its child helper. A test should check that a spawned helper sits under its master with the flags and data set, and that the master's fields stay unset when no helper is rolled.